The rider control script has a few readability problems that make it harder to work on. GetTarget declares its array of possible targets as null and only fills it on the next line. The code that pins the rider onto the bike during the blend-tree state goes through throwaway variables whose camera-style names have nothing to do with position. The spawned bullet is held in a variable called c21. I want this cleaned up so the code says what it does, with gameplay behaviour left exactly as it is.

In BikerControl, GetTarget sets possibleTargets to null and then, on the next line, assigns it the result of GameObject.FindGameObjectsWithTag("Enemy"). I can declare and assign it in one statement. In the blend-tree branch, which checks IsName("Base Layer.Blend Tree"), the code copies localPosition, sets one axis, and writes it back, once for each of x, y and z. The value it sets each time comes from a local set to zero and named cam_fpp, cam_input_js or cam_rot_speed. Those names suggest camera settings, but they only ever hold 0. Writing the literal 0 removes the confusion, and the result is the same: each axis ends up at zero.

I could collapse the three read-modify-write blocks into one assignment of a zero vector. That is a larger change, though, and I would rather keep this pass to renames and dead-variable removal so nothing can shift in behaviour. In the firing code, c21 becomes shot in both branches. The targeted branch still unparents the bullet and sends "SelectTarget" with the target's transform. The untargeted branch still only unparents it.

The same cleanup touches the enemy spawner. The misspelled sapwn_obj becomes spawn_obj. It is referenced by string in both InvokeRepeating and CancelInvoke, so the method name and both strings must change together, or spawning silently stops. I should also search the project for any other string references to the old name, such as SendMessage calls or animation events. A test should confirm that traffic still spawns after the initial delay and stops on game over, and that bullets still home in on a selected target.